Changing OperationsVisibleSpanOfDays in the general settings raises its change notification as "OperationsVisibleSpan", a name no property has. Anything bound to the real property name, such as editors, change tracking or the audit record, misses the change. The notification should use the property's own name.

Today the OperationsVisibleSpanOfDays setter calls SetPropertyValue with the literal "OperationsVisibleSpan". A doc comment says that string is the persisted member name and must stay. As I understand XPO, though, that argument only names the member in the change notification. The stored column comes from the property itself, plus any Persistent attribute, and I see none here. So the comment is probably wrong, and the real effect is a misnamed notification. Other settings classes have the same defect with "Group", "cameraSettings" and "ZaschitivatKak", and I am fixing those to use each property's own name too, though the "ZaschitivatKak" one uses a corrected literal rather than nameof.

I'll pass nameof(OperationsVisibleSpanOfDays) rather than a corrected literal, so a later rename can't drift out of step again. I'll also drop the misleading comment. I still need to search for handlers or audit code that match the old "OperationsVisibleSpan" string, and confirm that no mapping depends on it. A test should set the property and assert that the Changed event carries "OperationsVisibleSpanOfDays". It should also check that the value saves and reloads unchanged.